The default display templates for the Alge D-line displayboard call their formatting helpers under the prefix `AlgeGazDline.` (for example `AlgeGazDline.FormatDateTime` and `AlgeGazDline.FormatPelvaNor`). The template engine now exposes those helpers under the shorter `gaz.` prefix, which is also the name users write in their own templates. The built-in defaults for the clock, runtime, countdown, passing and announcement boards should use `gaz.` as well. Otherwise a fresh displayboard shows broken or empty output, and the defaults give users a wrong example to copy.

The template class sets default `AlgeDlineDisplayboardTemplate` instances for several board modes. ClockTemplate, RuntimeTemplate, CountdownTemplate, PassingTemplate and AnnouncementTemplate each hold one `AlgeDlineDisplayboardAddress` at address 0. Its text is a Scriban-style expression that pipes a value into `AlgeGazDline.FormatDateTime` or `AlgeGazDline.FormatPelvaNor`, with a format argument such as "Full" false, "HH:Mm:ss", "HH:Mm:ss.kk" or "HH:Mm:ss.k". The passing and announcement templates also call `trim_pad`, which has no prefix.

The helpers are meant to be reached as `gaz.` in templates. As long as the defaults still say `AlgeGazDline.`, rendering them either fails to resolve the function or falls back to an empty value, depending on how the engine handles unknown members. I need to confirm that the script object is actually registered as `gaz` before relying on it. I can't see that registration from here.

The fix is to rewrite each default expression to use `gaz.` and leave the arguments and the rest of the text exactly as they are. That includes the odd extra whitespace before the closing braces in some templates. I considered also registering the old `AlgeGazDline` name as an alias so both spellings work. That would help users who have saved templates with the old prefix, but it means changes somewhere else and keeps the long name alive. The task only asks for correct defaults. I also leave `trim_pad` alone, since it is a built-in and has no prefix.

There is an edge case with saved settings. These are property initializers, so a configuration that has already been saved with the old prefix may override them when it is deserialized. Those users would still hit the old name. Whether that needs a migration probably depends on how settings are loaded, and I should check that separately. LapCounterTemplate and any templates below it also need a look for leftover `AlgeGazDline.` references. A project-wide search for the old prefix in strings and documentation would catch any I miss.

A test should render each default template against representative values. For the clock that is a date-time; for runtime, countdown and running time it is a time span; for the passing line it is the rank, bib and runtime fields. The test should assert that the output is formatted text, not an error or an empty string. A second check, rendering a user-style template with `gaz.FormatPelvaNor`, would pin down that the prefix resolves the way the defaults now expect.